Every test file repeats the same three-step fresh-install setup at the start of each test: a new PlayerPrefs temp file, registering the scenes, resetting the player. The copies can drift apart. I want one shared setup in this file that states what "a fresh install" means.

In this file, SplashEndsOnTheSoundQuestion does the setup inline. It points PLAYERPREFS_FILE at a new temp file, calls Program.Register, then Player.Reset, and only then loads scene 0. The same three lines sit in other test classes too. Some of those copies also clear the cached PlayerProfile instance, and they don't all do it in the same order. The copies have already drifted.

I'll add a small static Game class with an internal Install method that runs the three steps in their current order. The splash test then calls it in place of the inline lines. Each test project probably gets its own copy of Game, so this file's copy needs only what the splash test already does. I'll leave out the profile reset here unless this project needs it, which I'd check. Test parallelization is already disabled for the assembly, and that still matters because Install sets a process-wide environment variable. The splash test should behave exactly as it does now and still find "quad Splash/Logo " on screen after "wait 45".